In Tools > Preferences, the General page does not show its settings. The time format, preferred exchanges, ticker and alert options and the symbol-search group are not on the page, so users cannot change them there. The General page should show these settings, and a time format chosen and saved with OK should appear again the next time Preferences is opened.

The form's designer code runs InitializeComponentPart1 and then Part2 through Part7, each continuing where the previous one stops. Part1 creates the controls, but probably none of the parts adds the General page's controls to m_GroupBoxGeneral or that group to m_TabPageGeneral. Part2 lays out the Market Watch group, but nothing places it on its page. So m_ComboTimeFormat and the related controls probably exist but never sit inside the dialog. I will add one step, called right after Part1, that builds the General page. It gives the page its bounds and "General" text, since Mono takes the tab row's height from the first tab's text. It also fills the group with the time-format, exchange, ticker, chat, alert and symbol-search controls, sets the time-format entries that CUIFunctions.SetTimeFormat reads, and wires the handlers. Putting this in its own step keeps the seven existing parts untouched. I will update the summary to say so.

The test opens the dialog through m_MenuItemPreferences and checks two things. First, the combo's FindForm is the dialog and the combo is Visible, which fails if the control is unparented. Second, the setting survives a save and reopen: it switches between the 12- and 24-hour entries so the new value always differs from the current one, presses m_BtnOK, reopens the dialog and compares the shown text. It then restores the earlier value so later tests are not affected. MessageBoxCatcher absorbs any message boxes that appear during the test.